The level-object tests set fields on game components directly to reach the states they check. The cannon test rewrites Muncrat1's Jumlah and Waktu to force two- and three-bullet volleys. The breaking-block test clears SensorHANCUR on Unstable1 first. These tests should reach the same behaviour the way a player would, through real levels and input, so that they check what the game actually does.

Today the cannon test fires one bullet in the default level. It then sets cannon.Jumlah and cannon.Waktu by hand, twice, and piles up six bullets before checking that a bullet put at 0 -0.5 is still there after 21 frames and vanishes on the next frame. Poking Jumlah skips whatever makes the timer fire, so the multi-bullet case is never reached the way the game reaches it. The scene builder is changing so that LevelObjects takes the level number and sets Jumlah to (n - 1) % 3 + 1. That gives Level2 two bullets and Level3 three.

So I keep the first single bullet and check lifetime against it alone. After the put and 21 frames the count stays at 1, and one more frame brings it to 0. Then I loop over levels 2 and 3, call Play(level), run 101 frames, and expect exactly `level` bullets. The 101 frames come from WaktuMuncrat; I still need to confirm the exact firing tick. In J25 I drop the SensorHANCUR override. The block should break when the player touches it: no "Sound: Hancur" after 31 frames, then the sound on the next frame. I need to check that Unstable1's default really allows that.